Choosing the Sayan ayanamsa should give a purely tropical chart with an ayanamsa of exactly zero. Today Sayan is only grouped, by a comment, with the choices that subtract nothing, so its ayanamsa value is never defined as zero and no test checks that Sayan charts keep tropical positions.

In the ayanamsa switch, KP, Fagan-Bradley and Custom each set ayanamshVal and call SubtractAyan. Sayan has no case of its own. A comment lumps it in with MODNCL, JNBhasin and Vakya as subtracting nothing, so whatever ayanamshVal holds for Sayan depends on the shared path. That path still needs a look, but it probably leaves a value that is not zero. For a tropical system the right value is plainly 0, so I'm giving Sayan its own case that sets ayanamshVal to 0 and does not call SubtractAyan. I'll reword the comment to say why. I leave MODNCL, JNBhasin and Vakya as they are, because their meaning is not tropical and I shouldn't assume zero for them.

The test extends AyanamsaChoicesAreRemovedFromTheBodies. For a Sayan chart, the Sun should equal the tropical 280.37 that the KP check reconstructs. The Ascendant should equal tropicalAsc, worked out from the Lahiri chart as its Ascendant plus its Ayanamsh. This pins down that nothing is subtracted from either the bodies or the houses. I'll also update the test's comment to say that Sayan removes none.